When a weapon's memory is looked up on pickup or use, it is read from storage twice for every remembered weapon, even when it already has a maker on file. The result should stay the same: an unmarked found weapon gets its first bearer engraved as maker. The lookup should read the memory only once, with a second read only after the maker is stamped.

Right now the method calls WeaponMemory.Read(item) once just to check MakerName. If that is empty it calls StampMaker, and then it calls Read again unconditionally to get the memory it passes to Names.Announced and the naming logic below. So in the common case, a weapon that already has a maker, the memory is read twice and the second read is wasted. I'd rather read once into memory, test memory?.MakerName, and re-read only inside the branch that stamps. That keeps the stamped maker visible to everything after it. Caching the first result and patching MakerName by hand would be wrong, because StampMaker probably writes more than the name, such as the player ID.

The null case matters. If Read returns null for an item with no data yet, the null-conditional still sends it into the stamping branch, and the re-read should pick up the freshly written record. A test should check two things. A found weapon with no maker ends up with memory naming the bearer before Names.Announced runs. A weapon with an existing maker keeps it and is not re-stamped.